Modal dialogs across the application open in inconsistent places. Callers ask for placement under many different names (Parent, Center, CenterParent, CENTER_CAD, and others), so some dialogs do not appear centered. Every one should open centered, so the UI behaves predictably.

In this file, two dialogs are positioned with MFormBaseInitPos.Parent before ShowDialog(this). SoliAnalControl opens when aSbndK.Count == 1. SoliAnalControl_Dgn opens for the design case, where IsConsolidation is set true only for THCL_IPF. Elsewhere, callers pass a pile of spellings: Center, CenterParent, CENTER_PARENT, CenterOfCaller, FORM_CENTER, CENTER_FOM, eCenter, CenterOwner, CENTER_VISIBLE_DLG, and so on. The clear intent is one centered placement. The scattered names make that intent unreliable, and it is unclear what several of them actually do.

Rather than keep many near-duplicate values, I'm pointing every call site at the single CENTER value. I keep the offsets of 0, 0 and keep the trailing false argument wherever a call has one. I'm not changing the owner passed to ShowDialog, so placement is still relative to the same owner. After this, the other enum values probably have no callers left, but removing them needs a look across the project. A test should open each dialog and check that it appears centered.